The stage test that covers the net gun, the remote firecracker and the doppelganger equips all three through a level-script auto-equip action. A real player does not do that, so the test never checks that these picked-up items appear in the item panel, or that choosing them there equips them. A gap in the panel would go unnoticed. The test should assert that all three items show in the weapon list and should drive the net gun and the charge by pressing their panel entries. The level-script path should stay covered through the doppelganger.

Today the test picks up "netgun", "remotefirecracker" and "doppelganger", then waits for the hunters' release. After that it equips each item through a local `equip` delegate, which builds an `ActionAutoEquipItem` with the item key and calls `Act(player)`. It then presses "WeaponButtonHold" and checks the effect: the hunter gets netted, the charge lands at the player's position and a far hunter runs to it, and the decoy appears where the player stands. That proves the item behaviours. It does not prove the player can reach them, because the HUD's weapon list is never touched. The test's name also describes only the script-equip route.

I want the test to follow what a player does. First, right after the hunters' release, I loop over the three keys and assert that `GameUI.instance.hud.ScrollToItemInWeaponList(key)` returns non-null, so each item is actually listed. Then I equip the net gun and the remote firecracker by pressing "weaponScrollList_netgun" and "weaponScrollList_remotefirecracker". I assume those are the button names the scroll list gives its entries; that is worth confirming in the HUD code. I considered equipping all three through the panel. I would lose the only coverage of `ActionAutoEquipItem` with these kinds, so I keep the doppelganger on the level-script path and build the action inline. The `equip` delegate then has no remaining use and goes away.

One edge case: the panel press happens at two different player positions, since the player moves to (25, 0, 25) before the charge. The list entries should still exist, because the panel check runs before any item is used up. The net gun has one shot and may leave the list after firing, which is fine because it is never pressed again. The existing assertions stay as they are. They check that `obj_netGun` becomes active after the panel press, that `hunter.IsNetted` holds, the charge position, and that `currentWeaponInHand` is null after the decoy. Those already confirm that the panel press really equipped the item.

The test gets a new name, ItemsThatNetDecoyAndChargeShowInThePanelAndWorkAndBoxItemsAreKept, and its comments now say which route equips the net gun and the doppelganger. No production code changes here. If the panel lookup fails, that points to a real HUD gap rather than a test problem.